The test that parses a reply and checks that all six fields are read and that versaoAplicativo is kept uses "SefinNac_1.0" as the versaoAplicativo value. The fixture should use a version string like "1.00". The test should read as a plausible reply and should not suggest the field holds an application label.

ReadsAllSixFieldsOfTheReplyAndKeepsVersaoAplicativo builds a JSON reply with tipoAmbiente, versaoAplicativo, dataHoraProcessamento, idDps, chaveAcesso and nfseXmlGZipB64. It deserializes the reply through Json.ReadObject into a ChaveAcesso and checks the getters. It then asserts that writing the object back out still contains the versaoAplicativo pair. The value used, "SefinNac_1.0", looks like a system-name-plus-version label. I probably want the fixture to look like a real reply, so a plain version such as "1.00" reads better.

Only test data changes. No production code changes, so the ChaveAcesso mapping stays as it is. The input literal and the round-trip Contains assertion must change together, or the assertion fails. The test still checks the same thing: versaoAplicativo survives deserialization and serialization unchanged, byte for byte. A value with a dot and leading digits is still handled as a string, not coerced to a number. Keeping it quoted in the JSON keeps that check meaningful.